The generic dialog-driving test helpers (show a form modally and answer it, answer whatever dialog an action opens, click a named button) sit on the foundation tests class, even though many unrelated dialog tests use them. They should live under a dialog-testing name so test code reads sensibly and the helpers are easy to find.

Today the panel-edit test answers the seal dialog by calling FoundationTests.AnswerOpened. It sets is_seal_chk to checked, handles the dialog that opens with btn_OK, then clicks btn_OK on the panel edit form. The helper works. The trouble is where it lives: ShowAndAnswer, AnswerOpened and Click are shared by the banister, stair, element-elevation, region and command-host tests, so tying them to foundation tests is misleading. I am moving them onto a CplFormTests class, since they drive CplForm dialogs. I am not keeping forwarding members on FoundationTests, because that would leave two names for the same thing.

The call sites elsewhere just switch class name with the same arguments. This one does too, so behaviour is unchanged. I still need to check every remaining FoundationTests.ShowAndAnswer, AnswerOpened and Click reference across the test project, since a missed one breaks the build. No new assertions are needed. The existing dialog tests passing after the rename is the check.